Looking up a single offline pet by id does not link its carried equipment the way battle pets are linked. It only matches the pet's one artifact id against the stored equips and passes null when none matches. A pet's detail should show the same carried items it has in battle. The JSON reads in this lookup should also use the same parsing call the other player-data readers use.

Today the single-pet lookup parses UNITS and NEWEQUIPS with the string extension Parse. It finds the PetData by id, picks the first NewEquipInfo whose id equals pmInfoData.artifact, and calls ToPet(key, artfact). That artifact may be null. The battle path links a pet's items from the full stored equip list through GetBattlePmsInfo. So the same pet can come out differently depending on which path built it. I don't want to extend the hand-rolled matching here. Instead I'll wrap the one pet in a list, pass it with all artifacts to GetBattlePmsInfo, and take element [0]. That way both paths share one linking rule.

This relies on GetBattlePmsInfo returning one result per input in order. I should confirm that, and also how it treats a pet with no matching equip and an empty equip list. The null return when no pet has the id stays as it is. While here, I'll switch both parse sites in this file to JSON.Parse<T>(…), as the other readers of extra are doing. A test should pin down that a looked-up pet carries the same items as the same pet produced for battle. It should also check that a pet whose artifact matches nothing still comes back rather than failing.